The "NonHollow Thin" component registers its inputs and a "Section Property" output, but it does not solve yet, so placing it on the canvas gives nothing downstream. It should take a solid (non-hollow) section, either a section object or a recognised shape, plus an optional material and title. From these it should output a membrane-only 2D stress property sized from the section. Hollow sections, unrecognised inputs and sections with no usable thickness should each fail with a clear error. This lets thin solid members be modelled as bending-free shells.

The component class has its output registration, one generic "Section Property" item, but no solve logic, so it never sets any data. I need to read the section input as raw goo. The material and title inputs are optional, with the title defaulting to "NonHollow Thin". I then need to reach a StructBaseProperties. There are two routes. When the goo is a StructObjGoo wrapping a StructPropSec, I call initSection(false) and use its sectionProperties. If no material was given, that section's Description becomes the material. Any other goo goes through ggCreateSectionProperty.SectionShapeOf, so I reuse the recognition the existing create-section component already has instead of writing a second one. The file needs the GH.Structure and Structure.Props namespaces for this.

StructRHSProperties and StructCHSProperties are rejected, because a hollow tube is not a thin solid plate. An empty material falls back to "Steel" and goes through StructMaterial.MapStandardName. If the properties have no mGeom, I generate it with genGeomXSect before computeAttributes, so depth and width are valid. The model is bending-free: the shell carries membrane stress through the lesser dimension. So the thickness is the minimum of getDepth and getWidth. I guard it with !(thickness > 0) rather than a plain <= 0 test, so a NaN is also rejected. The resulting Struct2DProp is typed STRESS, set as membrane, with shell, plate and curved cleared, and its Area is copied from CrossSectionArea.

Tests should drive the component through a document solve and read the unwrapped outputs. A solid rectangle should give one membrane property whose thickness equals its smaller side and whose area matches. A hollow section and an unrecognised input should each produce an error and no output. An empty material should resolve to the section's description, or to steel for a bare shape.